Local names across the dispatcher and pattern code are cryptic or misleading. Examples are an Enemy held in `edm`, Effect parameters called `shot`, and helper type lists called `alConst`. Readers have to guess what each one holds. Rename them to describe their contents, with no change in behaviour.

In the max-score loop, a single Enemy is reused for every constructed pattern. For each one I set its Type, run EnemyDispatcher.CallbackConstruct on it, and add the helper's Score unless IsUnbreakable is set. The variable is called `edm`, which tells a reader nothing. The effect dispatcher has a similar problem: it calls its Effect parameters `shot` and names its lookup helpers GetShotType/GetShotTypeID, so effects read as if they were shots. The reflection-based static constructors gather helper types into `alConst`, which also says nothing about what it holds. Renaming them to `enemy`, `effect`, GetEffectType/GetEffectTypeID and `helperTypes` makes each name match its contents.

This is a pure rename. I keep the reused-instance pattern and the `ref` passing unchanged rather than restructuring anything. Most renames are local, but GetShotType and GetShotTypeID are public static methods. Their callers elsewhere in the project probably need updating, and I should search for them. The existing build and behaviour should be unchanged: score totals and dispatch results must stay identical.